The material-transfer methods in HODLMaterialEngine are cluttered. assignMaterial and assignBaseMaterial each copy their referenceMaterial parameter into a local alias that adds nothing. Each also reads a "_Glossiness" value into a local that is never used, which the compiler flags as an unused variable. The same kinds of leftovers appear in related material and mesh utilities. I want these cleaned up so the code reads directly, the warnings go away, and future edits don't have to guess whether the extra value matters. Behaviour must not change: the same textures and values should be picked up and applied as today.

Right now both assignMaterial and assignBaseMaterial start by assigning referenceMaterial to a local called RefMat. Every following call reads from that alias. This includes extracttexture for "_OcclusionMap", "_MainTex", "_EmissionMap", "_ParallaxMap", "_MetallicGlossMap" and "_BumpMap", and extractfloat for "_Metallic". The alias is a plain reference copy and is never reassigned in the parts I'm touching, so it only adds indirection. Inside the later block each method also calls extractfloat(RefMat, "_Glossiness") into a smoothness local. As far as I can tell that value is never read afterwards, which is why the compiler complains.

For the alias, the change is simply to pass referenceMaterial straight to each call and drop RefMat. I'm choosing that over keeping the alias and renaming it, because a second name for the same object is exactly the noise I want gone. For smoothness, I'm deleting the extraction outright. I considered wiring it into the fallback logic instead. But the metallic-based fallback doesn't use smoothness now, and the same pattern appears in HODLMaterialEngine_V2, where glossiness is also unused. Giving it a purpose would change behaviour, and that isn't the goal here.

I need to make sure nothing further down either method still mentions RefMat or smoothness, because leaving one behind breaks compilation. I should also check that extractfloat has no side effect a caller relies on, since dropping the call drops whatever it does. It probably just reads a float off the material, but I'll confirm. The blank lines around the removed statement can stay; this is not a reformatting pass. The same cleanup goes into the sibling files: the unused glossiness locals in HODLMaterialEngine_V2, and the MeshToString helper that copied its mesh and Mats parameters into locals. There I'll rename the parameters to m and mats so the body stays untouched.

For testing, the point to pin down is that output is identical. Given a reference material with each of those texture slots set, and "_Metallic" on both sides of the fallback threshold, the target material should get the same textures in the same slots as before. A material whose "_Glossiness" differs should give an unchanged result. Comparing target material properties before and after on a few fixture materials would cover it.